The reward icon slots for cash, gold and energy are filled using bare numeric indices. They only work if those numbers happen to match the reward type values that SetCompleted and SetUnComplete use to pick an icon. I want the slot mapping tied directly to the reward types, so a change to the type values can't silently show the wrong icon.

Right now the setup code stores iconCash at index 1, iconGold at index 0 and iconEnergy at index 2 in iconReward. A comment warns that these slots must match the reward type values used as indices in SetCompleted and SetUnComplete. That contract lives only in the comment. If someone reorders or renumbers the reward type enum, the icons quietly swap and nothing fails.

I'll index the array with the casts of Database.EventRewardType.CASH, GOLD and ENERGY. The mapping then follows the enum itself. A hand-maintained lookup would just move the duplication somewhere else. I still need to confirm that those enum members exist with those names, and that their values fit within the allocated length of iconReward. If the enum has gaps or larger values, the array size may need to change. I also need to check that SetCompleted and SetUnComplete index with the same reward type value. A test should check that each reward type shows its own icon.